Spell checking in the editor cannot work because an XmlLanguage has no way to say which spelling dictionaries exist for it. The spell checker needs each language's installed Hunspell dictionaries, found when first needed. A regional language with no dictionary of its own, such as "de-AT", should be able to fall back to its neutral parent's ("de") so it can still be checked.

Today XmlLanguage holds only its code, display name and right-to-left flag. Nothing connects a language to the Hunspell .dic/.aff files, so the new dictionary controller has nothing to load. I mean to give XmlLanguage a lazily filled list, SSCEDictionaries, that calls XmlLanguageDictionary.Find(mCode) on first access and caches the result. Searching the folder on every access would hit the disk over and over, and a search at construction would cost something for every language the manager creates, even though most are never checked. The list stays mutable so callers can add dictionaries of their own. Find returns an empty list, never null, when nothing is installed.

For the fallback I add NeutralParentDictionaries. It takes the code up to the first dash, looks that code up through XmlLanguageManager.Shared, and returns the parent's dictionaries. It returns null when the code has no dash or the parent is unknown. I leave the fallback decision to the caller; GetDictionary probably stays strict. A test should pin down three things: "de" has a dictionary that accepts "Drucker" and rejects "Drukcer"; "de-AT" has none of its own; and its neutral-parent list equals German's.